The roster day object can't be edited where it matters. Its date, contract and roster type are read-only views of the underlying duty roster record. Code that builds or reassigns roster days, such as shift entry and work-plan code, has to reach past it into the record.

Three other things are missing:
- There is no way to ask whether any of the day's shifts has a shift type, only whether any has times.
- Artistic rosters have nowhere to hold a person's services in activities for the day.
- Those services can't be split into actual services, dates the person could be cast on, and cancelled services.

These are needed for artistic duty rosters to display and edit days correctly.

Today the day wrapper forwards almost everything to its `ts_DataDutyRoster`. `Date`, `Contract` and `DutyRosterTypes` are get-only expressions over `DutyRoster.Date`, `DutyRoster.Contract` and `DutyRoster.DutyRosterType`. Of the properties that forward to `DutyRoster`, only `Note` has a setter. Callers that want to move a day to another date, contract or roster type must reach into `DutyRoster` themselves.

I want to keep the wrapper a thin view, so the setters write through to the record rather than keeping their own copies. That way whatever saves the duty roster sees the change.

- `Date` assigns `DutyRoster.Date` directly.
- For `Contract` and `DutyRosterTypes` I set `ContractId` and `DutyRosterTypeId` rather than assigning the navigation objects. The ids are what the record persists, and the getters keep reading `DutyRoster.Contract` and `DutyRoster.DutyRosterType`.
- A null value maps to id 0. Whether `DutyRoster.Contract` then resolves from the new id on the next read is something I still need to check in the record class; if it caches, reading right after a set could return stale data.
- `ContractId` and `DutyRosterTypeId` stay read-only on the wrapper, so there is one way to change each.

For shift types I add a check next to `HasArbeitszeit`. It is true when any entry in `WorkShifts` has a non-null `ShiftType`. `HasArbeitszeit` goes through `GetWorkShifts()`, so I should confirm the two collections agree on which shifts they include.

For artistic rosters I add a settable list of the person's services in activities. Unlike `Cast`, which lazily creates an empty list, I leave it null until the roster loads it, so "not loaded" stays distinct from "loaded, none". The three accessors return an empty list when it is null:

- **Possible casts:** services with no casts at all (`IsPossibleCast`).
- **Cancelled:** services that have casts, all of them cancelled (`IsCanceled`). This requires at least one cast, so the two groups don't overlap.
- **Active:** everything that is neither.

The artistic roster's loading code still has to fill this list per day, and the display code must use the three accessors. Both are outside this class and need a look.

Tests should pin down:
- Setting `Contract` or `DutyRosterTypes` updates the underlying id, and null yields 0.
- Setting `Date` changes `DutyRoster.Date`.
- The shift-type check is false for shifts without a type and true once one has a type.
- With the service list null, all three accessors return empty lists.
- A mix of no-cast, partly cancelled and fully cancelled services lands in the right groups. A partly cancelled service counts as active, not cancelled.